Three Oracle metadata results are wrong today, and nothing in the tests catches them. A query that selects a column type the driver has no type code for, such as a TIMESTAMP, makes GetSchemaTable throw instead of returning the columns. With a two-column primary key, only the first column is reported as a key column. A procedure's string parameter reports its precision instead of its declared length as ParamLength. All three should give correct metadata, and each should have a regression test.

The schema-table code unboxes the ColumnDataType cell straight to short. That cell stays empty when a type name is missing from typeNames, so a TIMESTAMP column throws there. In the index reader, the primary-key lookup runs once per index, on its first column row, and sets PKeyName and IndexType on that row only. Later rows of the same index keep the IndexType read from UNIQUENESS and get no key name. That is probably why IsKeyColumn comes out true for ORD but false for POS. For procedure parameters, ParamLength is read from column 7, DATA_PRECISION, the same column as ParamPrecision, and DATA_LENGTH in column 6 is never read.

The source fixes are small. When the cell is empty, I fall back to RenverelType.Unknown and leave ProviderType empty. I keep the first row of each index and copy its PKeyName and IndexType onto the rows that follow. This works because the rows are ordered by owner, table, index name and column position. Running the constraint query again for every column row would also work, but it would cost extra round trips for nothing. ParamLength moves to column 6.

The tests pin down each case in this test class. A STAMPS table with a TIMESTAMP column must give both column names from GetSchemaTable. A LINES table with PRIMARY KEY (ORD, POS) must give IsKeyColumn values of true, true, false, so the non-key QTY stays false. A VARCHAR(30) parameter row must report ParamLength 30. The index path still needs a look to confirm that a table with several indexes resets correctly at each new constraint name.